Opening a saved design fails when the electrode strength stored in the file is not a whole number, for example 482.6. The file was written by the program itself, so it should open. The value should load exactly as it was saved.

OpenFile reads the fields back line by line in the order SaveFile writes them. Every other numeric field goes through double.Parse, but ElectrodeStrength goes through int.Parse. A fractional value, for example one produced by a unit conversion or typed in by the user, therefore raises FormatException and the whole file fails to open. I want to check that Materials.ElectrodeStrength is a double in the model and that SaveFile writes it the way the other doubles are written. If both hold, int.Parse was simply narrower than the data. Rounding or truncating while reading would also let the file open, but it would silently change the design. Parsing with double.Parse matches how the value is written: WriteLine and double.Parse both use the current culture.

Whole-number lines such as "70" still parse as doubles, so existing files keep working. I also need to drop the stale comment and the mention of int.Parse in the summary. A test should save and reopen a design with a fractional electrode strength and a whole-number one, and check that both come back unchanged.